The histogram puts values in the wrong bin and fails on some ordinary inputs. When the points jump across empty bins to the top of the range, the top value lands in the bin before the last one. For example, the values 1 and 9 in four bins count as one point in the first bin and one in the third, not the fourth. Data holding a single repeated value gives zero-width bins and a meaningless frequency. An empty data set next to others breaks on its colour. Drawing with no data at all sets a nonsense default zoom. All of these should produce sensible charts.

Bin filling walks the points with a running binPosition. The upper border of the current bin is min + binPosition * stepWidth. To close the last bin generously, the border is lifted to max + 1 for the last bin. The check for that compares binPosition with bins.GetLength(1) - 1, which is one bin too early. With the values 1 and 9 in four bins, the step is 2 and the borders are 3, 5, 7 and 9. While skipping forward, the third bin already gets a border of max + 1, so 9 stops there. The comparison has to be against bins.GetLength(1). Each point also recomputes upperBinBorder from binPosition at the top of the loop. That plain formula drops the max + 1 lift once we already sit in the last bin. So the first computation needs the same rule: last bin means max + 1.

When max equals min, stepWidth is 0. Every bin has zero width, and anything that divides by the width, such as the frequency view, gets no finite value. I could special-case single-value data further down, but giving such data a nominal width of 1 keeps the rest of the code unchanged. It also makes three fives read as a frequency of 1 in the first bin.

Empty data sets take no automatic colour earlier in the method. Reading dataset.userColor.Value then fails for them. An empty set should simply take the next unused autoColors entry. When there is no data at all, min and max are probably left at sentinel values. So DefaultZoomLevel should be null rather than a range built from them.

The tests should pin down that {1, 9} with a fixed strategy of four bins gives the heights 1, 0, 0, 1, with the fourth bar placed at x = 7. The same should hold with an empty set added beside it. {5, 5, 5} in frequency mode should give 1 for the first bin. The tests exercise both SimpleHistogramPanel and HistogramPanel, so the other histogram panel's bin filling probably carries the same off-by-one and needs the same correction. That still needs a look.